The level clock is wrong when a level starts. Time spent in the menus before the level loads gets counted as level time. In survival mode the clock also starts from the normal mode's saved time instead of survival's. It should start from the saved time for the current mode and then count only time spent in the level.

Right now the Timer always reads "PP_TimeLevel", whatever "PPS_Survival_Mode" says, so a survival run shows the regular mode's saved time. It sets startTime to Time.timeSinceLevelLoad plus that saved time. Update then adds Time.time on top, so the time since the game started, menus included, ends up on the clock. I subtract Time.time when computing startTime, so the displayed value becomes the time since the level loaded plus the saved time. I keep the existing Update arithmetic rather than rewriting it. For the saved time, I choose the key by the survival flag: "PPS_TimeLevel" when it equals 1, "PP_TimeLevel" otherwise.

A test has to make the menu time nonzero to show the difference. It waits several seconds before loading GamePlay, then checks that a saved time of 200 appears as "Timer: 03:20" shortly after load. It runs in both modes, and each mode reads its own key.